The printed report for this frame-joint calculation shows only the frame-joint sections. It leaves out the results of the flange compression check, the tension bolts and the end-plate bending components, even though the calculation computes them. Engineers need those component checks in the results section to verify the joint.

Today the class inherits its output behaviour from the base, so only the frame-joint sections are written. The compression components TopFlangeComp and BottomFlangeComp, the TensionBolts component and the four plate-in-bending arrays TopPlates, BottomPlates, LeftPlates and RightPlates are filled in DoPrepare and DoCalculate, but no output path for this class seems to reach them. I will override DoOutput and call the base first, so the existing sections keep their order. Only when the section is Results do I let each component write itself through its own Output method. That keeps the formatting inside the components instead of repeating it here.

Some of these may not exist in a given configuration. A plate array can be null, or a single component may not have been created. So I skip null arrays and use a null-conditional call on each entry. A test should check that the Results output includes the flange, bolt and plate sections in that order, that other sections are unchanged, and that missing plate arrays do not throw.